When the device's command handler throws partway through an upload, the upload-complete notification fires more than once. The finish can also look like a normal completion and not a terminated one. If the port cannot be opened when the bootstrap worker starts, the exception escapes, and nobody is told the upload is over. Disposing a device whose protocol was never created throws a null reference. I want each upload to end exactly once. A failed handler or a failed port open should leave the state Idle, the result Terminated, a single completion callback and a logged error, and disposing such a device should work.

Today the worker wraps the command handler call in try/finally. The finally block still runs the "done" logic: a null reply, which is what a throwing handler leaves, sets the state Idle, raises OnFileUploadComplete and sets exitLoop. The exception then keeps going up to the loop's outer handlers. Those probably report the failure and fire completion a second time, so listeners see two completions, and the first one has no Terminated result. Separately, `_device._protocol.Start(PortOffWaitTimeMs)` sits outside any handling. A port that won't open ends the thread without setting the state, the result or the callback. In Dispose, `_protocol.Dispose()` is called with no null check, so a device that failed early can't be cleaned up.

My fix is to drop the try/finally, not add more flags to it. The normal path runs the same checks as before: a null reply or a ProgramDataOkReply finishes the upload, anything else is sent back, and progress is refreshed. A throw now skips all of that and goes only to the outer exception handling. That handling, I expect, is the one place that marks the upload Terminated and fires completion. I still need to confirm it really does both, or the single notification is lost. For the port open I add a local catch. It sets Idle and Terminated, invokes OnFileUploadComplete, logs the exception through `_updaterLog` and sets exitLoop, so the loop never runs. Dispose only disposes `_protocol` when it isn't null.

A test should feed one valid command frame to a device whose handler throws, start the worker threads, and wait for completion. After a short settle it should assert the completion count is exactly 1 and the UploadResult is Terminated, then dispose the device. A check that a worker that never started can be disposed also fits here. The port-open failure path is worth a test too if the serial port fake can be made to throw on open.